Two instances of this policy model class with identical contents still produce different hash codes. Their list properties contribute per-instance reference hashes, so equal objects hash differently. That breaks dictionary and set lookups. The hash should depend on the list contents instead.

Today GetHashCode starts from base.GetHashCode() and, for each non-null list (Expression, ExtendedExpression, GroupType), multiplies by 59 and adds the list's own GetHashCode. For a list that is the default reference hash, so two objects with identical elements in separate list instances hash differently. That probably disagrees with Equals, which I'd expect to compare contents, and it breaks hashed collections. The fix keeps the same multiply-by-59 scheme but folds over the elements with Aggregate, seeded at 0, so the result depends on element values and order. I'm not adding a helper, just keeping the pattern inline.

Expression and ExtendedExpression elements can be null, so those fall back to 0. I'm treating GroupType elements as non-null, probably an enum or value type, which I should confirm. Aggregate needs System.Linq in scope, so I'll check the usings. A test should build two instances with equal but distinct lists and assert their hash codes match.